The reader-group multistring parser in the CV2200 library never splits its input. It returns an array of nulls and a count of zero, so group names never reach the caller. It should return each name and the real count, and that should be covered by a test.

Right now ParseMultistring sets lastBytePos to 1 before a loop that only runs while lastBytePos is greater than 1, so the body never runs. The caller gets back an array sized by the incoming intReaderCount, every entry null, and intReaderCount reset to 0. My fix is to start lastBytePos at the 1-based position of the first zero byte, which is IndexOf('\0') + 1. That value is 0 when there is no terminator and 1 when the string opens with an empty name, so in both cases the loop stays skipped. It runs only while a real name comes before the next terminator, and it stops at the empty name that ends the multistring. I still need to check how the loop body recomputes lastBytePos after each name, so that this first value fits the same convention.

The P/Invoke declarations that pass output buffers as strings are a separate problem, since .NET strings cannot carry native writes back. I'm moving those to ref byte buffers and fixing the FormatMessageA types alongside. The test belongs in the CardLibrary tests class, whose summary should now cover both libraries. It passes "SCard$DefaultReaders\0Lectores\0\0" with a count of 4. It should pin a returned count of 2 and names "SCard$DefaultReaders", "Lectores", null, null, which checks both the split and the sizing of the array.